Several local variables in the milestone and task rendering code have names that do not match what they hold. In the milestone change helpers, the slide returned by PptUtils.GetActiveSlideSafe is called suiteSlide, which says nothing about what it is and suggests some special "suite" slide. Similar misleading names appear elsewhere, for example a date shape called titleShape and connector or shape names that contradict their contents. Anyone reading or debugging this code has to second-guess each variable. The names should describe what the variables actually refer to. Behaviour must stay exactly the same.

In ApplyMilestoneComponentChange and ApplyMilestoneMarkerChange, the first step fetches the active slide with PptUtils.GetActiveSlideSafe and stores it in suiteSlide. If it is null, the method returns. Otherwise the code looks up the milestone map by id, uses the slide to find the target shape with GetShapeByNameSafe, and then either invokes the action on the slide and shape and saves the document, or continues with the marker-specific work. Nothing here is a "suite" slide; it is simply whatever slide is active. The name is misleading, so I'm renaming it to activeSlide in both methods. That name also matches what the sibling code already uses when it calls GetActiveSlideSafe, for example in the date-shape font handling.

This is a pure rename, so the only risk is missing a reference or shadowing another local. Both methods are short. Every use of the variable is in the null check, the GetShapeByNameSafe call and, in the component method, the action invocation. I'll rename all of them together and let the compiler catch any leftover. I'm deliberately not touching the log messages, the lookup logic or the "effectedShape" spelling, because the goal is clearer slide naming, not a wider cleanup.

The same clarity pass covers other files. In the milestone font handler, titleShape actually holds the date shape. That misnaming forced a later alias, dateShape = titleShape, plus a titleShape2, so I'm collapsing those into dateShape and titleShape. A few other names also contradict their contents: top/bottom connectors that are really left/right, sltShape, leftinYear, maxX used as a height, and durationInterInternalShape. No behaviour should change, so existing tests should pass untouched. A quick manual check that milestone marker and component edits still apply to the active slide is enough.